The job that processes rejected invoices for distribution opens several database connections and never closes them. These are the connection to the origin database, the one used to look up the branch code, the one used while processing each rejected order, and the one used to send the error notification. Each run leaks connections. This matters most when the code throws, because nothing releases the connection on that path. Over time this can exhaust the connection pool. Every connection the method opens should be released when its work ends, on both success and failure, and the method's behaviour should otherwise stay the same.

The method opens a connection to the origin with DataServices.OpenConnection(origen) and keeps it in a local var inside the first try. When the branch id is not 0, it opens a second connection with no argument, hands it to SucursalService to read the branch Code, and then calls fxIdSucursalByCode on the origin connection. After that a second try opens another connection and loops over dtable.Rows to handle each rejected order. Finally, if errores is not empty, a third block opens a connection, begins a transaction and sends a message. None of these connections is disposed anywhere, and every catch rethrows a BusinessException. So a failure mid-way leaves the connection open, and so does a successful run.

Wrapping each block in a using statement is the obvious fix. It does not fit the three try blocks well, because each one declares its connection inside the try and is paired with a catch that wraps the exception. I will lift each variable out as an IDbConnection initialised to null, assign it inside the try, and dispose it in a new finally if it is not null. That keeps the existing catch messages exactly as they are. The branch-code lookup is short and self-contained: it only needs codigo afterwards. For that one a using block is clean, with codigo declared before it. In the order-processing block the loop body probably refers to conn in many places. So I will assign the new outer variable and the existing conn in one statement, which keeps the body untouched.

The origin connection is used again after the branch-code lookup, by FunctionSQL inside the same try. That means it must stay open until that try ends, and it does. The notification block begins a transaction on its connection. Whether the transaction is committed or disposed elsewhere in that block still needs a look. Disposing the connection should roll back any uncommitted work, which is acceptable on the failure path. The catch wraps the exception, and the finally still runs, so disposal happens even when BusinessException propagates. The null checks cover OpenConnection itself throwing.

A test should count open connections during a normal run, during a failure inside the order loop, and when the notification is sent. It should confirm that every connection is disposed in each case and that the same exception message still surfaces.